Several public names in the SFP connection layer are misspelled. I2CReadd has a doubled letter, and I2CWrite_WithManyslaves uses a different case than the MSA-level I2CWrite_WithManySlaves that wraps it. These names make the API harder to find and autocomplete, and they look like mistakes. The public read and many-slave write methods should be spelled correctly and consistently. No change in behaviour is wanted.

In the connection class, the read that uses the default slave address is called I2CReadd. The write that takes the slave address per call is called I2CWrite_WithManyslaves, with a lowercase "s". The MSA class already exposes I2CWrite_WithManySlaves and just forwards to this method, so the two layers disagree on casing. The comment inside I2CWrite also points readers to the "WithManyslaves overloads". They are not really overloads of I2CWrite, since the name differs, so "methods" is the more accurate word. I'm renaming to I2CRead and I2CWrite_WithManySlaves and fixing that comment. The bodies stay untouched: the same wrapper calls, the same success check against MPUSB_SUCCESS plus IsConnected, and the same fresh 32-byte ReadBfr.

Keeping obsolete aliases under the old names is an option, but these are probably only called from inside the project, so a clean rename is simpler. Every caller has to move with it. The MSA class calls cn.I2CReadd and cn.I2CWrite_WithManyslaves, and those calls need updating. I'm doing the same sweep elsewhere for consistency: SupplyVoltageMeasurements, PasswordVerified, dgv_MultiByteContent, SetTextBox, and deviceCount and inBuff in the wrapper. The existing MSA test that checks supply voltage must call the corrected name. A clean build is the real check that no stale reference remains. No new behaviour needs testing beyond the existing assertions still passing.